Skills that pick targets by ranking (lowest HP, highest attack, nearest, tallest, ship stat and so on) break when two candidates have exactly the same value, for example two heroes at the same HP or the same distance. Instead of choosing among the tied targets, the selection fails. Ranked targeting needs to handle ties and still return the top entries in order. Separately, the area-by-height target types (AREA_MAX_HEIGHT and AREA_MIN_HEIGHT) are not treated like the other ranked area types in target search and hit-rate handling, so height-based skills behave inconsistently with them.

In the ranked-target branch of BtlObject, which covers the AREA_HERO_* cases among others, candidates go into two dictionaries typed Dictionary<float, BtlObject>. One is for legend heroes, picked out with HeroUtil.IsLegend on init_rarity. The other holds everyone else. The key is the ranking value hero_param and the value is the object. Each dictionary is sorted by Key, ascending or descending depending on is_desc, and rebuilt with ToDictionary. I then read the Values back, legends first, until single_hit_count is reached. Duplicate objects are skipped with ContainsValue.

The bug comes from using the ranking value as the key. Dictionary.Add throws on a duplicate key, so the moment two candidates share an HP, attack, distance or height value, the second Add fails. Float ties are easy to hit: full-HP heroes of the same type, the same stat, or units standing at the same height all collide. There is a smaller issue too. ContainsValue is a linear scan, so the duplicate check costs O(n) for each candidate.

My fix is to swap the roles, making both dictionaries Dictionary<BtlObject, float>. The object is what has to be unique, and ties in value are legitimate. The duplicate check then becomes ContainsKey. Each Add passes the object first and the value second. The sorts order by pair.Value, and the read-back loops go over Keys instead of Values. I considered turning the collection into a List of pairs, or grouping equal keys, but keying by object is the smallest change. It keeps the existing dedup and the sort-then-ToDictionary shape. It also fits the comment, which says an object listed more than once is ranked only once. I'll update the comment above the declarations so it no longer says candidates are "keyed by" the ranking value.

There are edge cases to check. Ties are broken by OrderBy/OrderByDescending, which are stable, so tied candidates keep their insertion order, and that comes from the order of btl_object_list. The read-back still depends on the rebuilt dictionary enumerating in insertion order. That is the same assumption the code already makes, and this change doesn't alter it. The shared add counter across both tables stays the same: legends fill first, then the rest, up to single_hit_count. A NaN ranking value would now be accepted rather than keyed. It is probably never produced, but it is worth a look at how hero_param is computed.

For the height types, the hit-rate predicate near line 563 lists the AREA_HERO_* ranked types before calling GetHitRangeRate(hit_data). I'm adding AREA_MAX_HEIGHT and AREA_MIN_HEIGHT there so height-ranked skills get the same hit-rate treatment as the other ranked area types. In BtlTargetSearch, the matching condition decides whether to go through SearchHitBtlObject when BtlFunc.IsSingleHitATK_TGT is true. It also needs both height types, otherwise they never reach the ranked path. I should still confirm that the switch case list in this file includes the height cases, and that IsSingleHitATK_TGT recognises them.

A test should put two or more candidates with identical ranking values into each table, legend and non-legend. It should assert that nothing throws and that exactly single_hit_count targets come back. Ties should come back in input order, and legends should be taken before non-legends. Passing the same object twice should rank it once. Both is_desc directions need covering, including a _MIN type. A height-ranked skill should pick the tallest or lowest targets through the single-hit search, with the hit rate applied the same way as for AREA_HERO_MAX_ATK.